The render loop and the engine code around it use newer C# syntax, such as lambda expressions and object initializers. This keeps the game from building with the older C# 2.0–level compiler the project needs to support. The code should compile there, with gameplay and GUI behaviour unchanged.

The frame update in this window prunes finished sprites with a lambda. Every PLAYER_GLUI_CONTROL_UPDATE_IN_FRAMES frames it also looks up the human player with an inline lambda over engine.players and builds an UpdateGUIStruct with an object initializer. The older compiler accepts neither form. The same constructs appear in the engine, player, AI planner and network code, so this file is one part of a wider sweep. Each lambda becomes an explicit anonymous delegate with a typed parameter, such as delegate(Sprite s), and each initializer becomes a default construction followed by field assignments.

Rewriting the human-player lookup here would duplicate logic that the engine already has in getHumanPlayer. I'll call that method instead, and convert its own Find to a delegate. I still need to confirm that the internal method is reachable from this class. The assignments must set the same four fields: controls, ghost, aspectRatio and appWin. The null check on the human player stays. A clean build with the older compiler is the real test. Beyond that, the GUI refresh should still fire on the same frame cadence.